The queries that load ProgSpuren and Programme should have their ORDER BY clauses written with the sort columns joined by AND instead of listed with commas. The data must still load, and anyone who relies on the order in which rows arrive needs to know how it changes.

Today ReadProgSpuren sorts ProgSpuren by Programmgeber_nr, then Spur_Nr. The Programme reader sorts by Programmgeber_nr, then Spur_Typ, then Spur_Nr. With commas, each column acts as its own sort key. The requested form joins them with AND, and that is not the same thing. The engine reads "Programmgeber_nr AND Spur_Nr" as one logical expression and sorts on its truth value, so rows are no longer ordered by provider and then by track. I'm making the edit as asked, but I'm not claiming the old order is kept, because it isn't.

Only the two query strings change. The try blocks and the reading logic stay the same. Whatever consumes these rows probably assumes they arrive grouped by Programmgeber_nr, for example when building lists per provider. That code still needs a look. Edge cases are NULL or zero values in any sort column, since those affect the truth value. A test should load a few known rows and record the order that actually comes back from both readers, so the effect on downstream grouping is visible.